The temperature-unit flag on the real-time status data is called Celsius_nFahrenheit, and the settings object spells a similar flag Celcius_nFahrenheit. In both, true actually means "show Fahrenheit". Anyone reading or binding to these flags has to decode the name and can easily flip the meaning. I want one clear, correctly spelled public name, Fahrenheit, used consistently wherever the unit flag appears, with displayed values and units unchanged. While in this code, the volume-unit string building should drop leftover no-op calls. The formatted output must stay identical.

Today the status class reads a data byte and sets Celsius_nFahrenheit from bit 128, PtoState from bit 64 and SelectedTankRemote from the low six bits. When the flag is true, the status-line builders convert the stored hundredths-of-a-degree value with t * 1.8 + 32 and append " °F". When it is false, they append " °C". So the property already means "Fahrenheit", and the name looks like an active-low "not Fahrenheit" convention. Its doc comment in the packet class says the same thing: true means show Fahrenheit. The name is the only thing that is wrong.

I'm renaming it to Fahrenheit and keeping the bit test and conversion exactly as they are. I could instead invert the flag and keep a Celsius-flavoured name, but that would mean touching the bit logic in several decoders and the °F/°C branches. Each of those is a chance to get a polarity wrong, for no gain. A plain rename leaves behaviour alone. The same rename goes into the packet class that decodes bit 0x02000000 of the case status word and into its merge, where one packet's flag is copied into the aggregate. It also goes into the settings object, where the misspelled Celcius_nFahrenheit is read from the options byte and written back as 1 or 0 on save. The log-row class's static isCelsius becomes isFahrenheit with its conditions unchanged, so that code behaves as before. Other references probably exist, such as UI bindings and whatever sets that static, and each one still needs a look so nothing keeps the old name.

The second cleanup is in the volume-unit formatting. Each site calls builder.Append with the cast to SBar.VolumeUnits and then calls .ToString() on the returned StringBuilder. That result is thrown away, so the call does nothing except build a string that is immediately discarded. Append already formats the enum through its own ToString, which gives the member name, or the number for an undefined value. Dropping the trailing call leaves the text exactly as it was, out-of-range unit codes included. The extra parentheses around VolumeUnits[channel] go too. A similar trivial case is the temporary level variable in the raw-level read, which can assign straight into RawLevel_Selected. The try/catch around it for ArgumentException stays.

The edge cases to keep in mind are about polarity, not values. The new name must map to the same bit in every decoder: 128 in this data byte, 0x02000000 in the case status word, and opts & 0xF in the settings reply. The save path must still write 1 for Fahrenheit. Temperatures are still stored in Celsius and converted only for display, so no stored value changes.

Renaming a public property will break any external consumer or data binding that uses the old name, probably in the UI layer. I'll search the solution for Celsius_nFahrenheit, Celcius_nFahrenheit and isCelsius rather than rely on the compiler alone, because string-based bindings won't fail at build time.

A test should feed a status byte with bit 128 set and check that Fahrenheit is true. It should also check that the status line for a TX or TE bar shows the converted value with " °F". With the bit clear, the test should expect the raw Celsius value and " °C". In both cases, PtoState and SelectedTankRemote must decode the same from bit 64 and the low six bits. A second check should pin the volume text, such as "1.500 " followed by the unit name, so the Append cleanup is shown to change nothing. A settings round-trip should confirm the Fahrenheit flag survives being read and saved.